When I leave a demo and go back to the home screen, the demo's chapter object stays active behind the home UI. It should be hidden on every exit from demo mode, so the home screen is not cluttered by leftover level content.

ShowHomeScreen ends with a check that deactivates CurrentChapter when gameMode is Demo. But earlier in the same method, the demo branch sets gameMode to Normal. By the time that final check runs, the mode is never Demo, so the chapter object is never deactivated after a demo exit. The comment already there admits that the check never passes after a demo exit.

The fix is to read the mode before anything changes it. I capture whether gameMode was Demo at the very top of the method, before checkPointEnabled and the other resets. The final check then uses that saved value. I could move the deactivation into the demo branch instead, but capturing the flag keeps the current order of operations and leaves the branch logic alone.

A test should enter the demo, call ShowHomeScreen, and assert that CurrentChapter is inactive. It should also confirm that a normal-mode return leaves the chapter untouched. The null check on CurrentChapter stays as it is.